In the booking view models, when a required navigation parameter is missing, or when the list of selected services (Prestazioni) is empty, the page navigates back but initialization keeps running. Initialization should stop right after going back, so nothing more runs against incomplete data.

In this view model's parameter handling, each missing required key calls `_navigationService.GoBackAsync()` in its else branch. The same call happens when `ElencoPrestazioni` arrives empty. The required keys here are "Prestazioni", "ID_ClienteCheStaPrenotando", "Data" and "Fascia". Awaiting the back navigation does not leave the method, so execution falls through to the next checks and the later work. That later work then runs with unset fields or an empty list. A comment in a sibling view model says this directly: the later slot requests rely on a non-empty list. The simplest fix is to add a `return` after each of those awaits. I prefer that to restructuring into one up-front validation block, because it keeps the existing per-parameter shape. The `Count == 1` branch and the optional keys such as "Nome_ClienteCheStaPrenotando" stay as they are.

The same pattern is in several other booking view models, so I need to apply the same early return there. That includes the one-line else for "Data", and I should update the comment that describes the fall-through. A test should navigate with an empty "Prestazioni" collection and again with each required key missing. It should check that GoBackAsync is called exactly once and that no field set or request made after that point happens.